When an outsourced operation is ordered through the outsourcing dialog with a supplier's catalogue item picked, the resulting purchase order line does not keep which catalogue item was ordered. The planning board and the outsourcing evaluation need that catalogue item for its purchase factor. Reopening the dialog also does not show the ordered catalogue item again. The purchase line should store the catalogue item it was ordered from, and reloading the line should bring it back.

A document line is loaded in its constructor from the line table for its document type, via Tabelle and Schlüssel, by reading fields such as aLagerKunde, eVDAverwSchl and aNotizen. The save path writes the purchase factor into einkauffaktor and then updates the line's EKFaktorID, positionsTyp, SachkontoID and so on. Nothing reads or writes LieferantenArtikelstammID. So a line built from a catalogue item has Lieferantenartikel set in memory, but the link is dropped on save and is null after reload. That is why the planning board cannot join the catalogue item.

On load, I read LieferantenArtikelstammID only when InBestellungTabelle(beleg.BelegTyp) is true. Other document tables probably lack the column, and reading it there would fail. I use GetNullsafeInt so that a NULL value becomes 0. I keep the id in a local and build the Lieferantenkatalog only after the reader is disposed. Constructing it probably queries the database itself, and nesting that query inside the open reader is risky. On save, I write the id only when Lieferantenartikel is non-null. Writing it unconditionally would break other document types. It could also wipe a value that only sits in the database. I want to check that only purchase-table lines ever carry a Lieferantenartikel, since Tabelle(typ) for other types may not have the column.

The test should import a catalogue item, order it from the outsourcing dialog, and assert that the purchase line's LieferantenArtikelstammID matches that catalogue item. It should then reopen the dialog and confirm it selects "K-9169 (Katalogartikel)".